The coloured title drawn at the top-right of the form does not line up. The gaps between its coloured parts are uneven, and the whole title is not flush with the right edge. Empty title parts also leave stray gaps. The title should read as one evenly spaced phrase, right-aligned with a consistent margin, whatever the parts contain.

The paint handler draws each entry of textParts in its own PART_COLORS brush. It starts x at Width minus the measured width of the joined string minus 8, then advances x by MeasureString of each part plus a space. Both the measuring and the drawing use the default StringFormat. That format adds padding to every measurement and drops trailing spaces. So the total width and the per-part advances disagree, and the right margin drifts. An empty part still adds a space, both to the total and to the advance.

I'll build a single format from GenericTypographic with MeasureTrailingSpaces set. Every MeasureString and DrawString call will use it, so measuring and drawing agree. I'll also skip empty parts when building the title and when looping. Indexing PART_COLORS by i keeps each part's colour even when earlier parts are skipped. I prefer this to switching to TextRenderer, because all the drawing already goes through Graphics. A check should confirm that the last part ends 8 pixels from the right edge and that leading, middle or all-empty parts leave no extra gap. The StringFormat is never disposed, which is worth tidying later.